When canvas items overlap in the canvas editor, clicking where they overlap selects the item drawn at the bottom, not the one the user sees on top. Hover highlighting lists the hits in the same bottom-first order. This makes the top item hard to pick. For example, a blue image placed over a red image and a text cannot be chosen with a click. A click should select the top-most item under the pointer, and highlighting should list hits top-most first. A test should prove that a click where three items overlap selects the top one.

Both the canvas layer selector and the editor's pick path gather every VisionGraphicBehaviour under the active canvas. They drop the ones whose Raycast misses the pointer and sort the rest with SortItByHierarchyIndex. Today that comparer compares x's sibling index to y's, which sorts ascending, so the earliest sibling comes first. SelectObjects acts only on the first hit, and the selection path keeps the lowest sibling index. Later siblings draw on top in this hierarchy, so the chosen item is the one furthest back.

The fix is to flip the comparison so the sort runs by descending sibling index. The first hit then becomes the top-most one. I prefer this to changing each caller to take the last element. Highlighting, the Shift toggle and the single pick all share the "first hit wins" rule, and one comparer change keeps them consistent. Both copies of SortItByHierarchyIndex need it, and the doc comments that say "ascending" and "lowest sibling index" need rewording to describe the new order. Items on different parents still compare only by their own sibling index. That behaviour stays as it is, and I don't widen the scope here.

Edge cases: a click that hits nothing still clears the selection through the null result. A single hit behaves the same whatever the order. With Shift, only the first hit is still toggled, but that is now the top one.

The existing canvas scenario test imported red.png and blue.jpg before the text was edited. The text was then selected by clicking the display block, and that worked only because the text was the lowest sibling. With top-most-first picking, that click would land on an image and the text-editing steps would break. So I move the image imports to after the colour steps. The first display-block click then hits only the text, and the SelectedBox assertion still holds.

After the images are imported, a second click where all three overlap should select the blue image, which was added last. I dump Property_NameField after that click and assert that it contains name input="blue". I limit the assertion to the text before the next "dump 时间轴UI容器" script line, so it can't match some later dump. The save assertions, that both images are stored at their real sizes along with the text, should still hold because the order of the import steps doesn't change what is saved.